When the game starts without Unity's scene files, the prefabs it copies at run time come out blank. They lack the scripts, named children and wired fields the real assets carry. The manage screen's light stick picker, the furniture inventory, the idol home, the cafeteria, the sports day, the album and concert sales, the concert stage and the producing screen then break when opened, or the tutorial steps cannot find their parts. Every copy of these prefabs should carry what the asset holds, so the program and the tests can walk these screens and the tutorial as the game does.

This file lays out the start: the scenes as lists of root objects, the named parts of the main screen that the start code finds with GameObject.Find, and fields wired by hand, such as the office's Idol_obj_Parent and the teacher objects set to null. It does nothing for the prefabs the game instantiates later. Those are filled blank, and for many of them a blank fill is wrong. A CAFETERIA with empty Table0..Table5 lists fails when it seats anyone. An IDOLHOME with empty Kitchen_Use and Room0_Use flags fails the same way. A LightStick_controll whose CheckBox differs from check reads the wrong marks. A PRODUCING screen without proINVENTORY leaves ProducingIdol_controll with no _Inventroy.

I want the wiring on the prefab assets themselves, not on each copy after it is made, so every Instantiate carries it for free. StandInPlayer already gives me Place and InPrefab, which address a prefab by path and child names. I group the work by area: the wired prefabs, the sports day with the album sale, the concert stage, and the tutorial's parts. This keeps each comment next to what it explains. Patching copies at their instantiate sites would mean touching game code, and every site would need to remember it.

Order matters in a few places. The cafeteria's and home's idol groups must exist before setIdolsinOffice takes them as Idol_obj_Parent. On MANAGE, MAIN_PANEL_2 and btn_Trainee must exist before manage_Trainee, manage_company and manage_Group are placed, since their fields take those parts. Then manage_controll's NameChangeWin gets the name Manage_Change_N. In the sports-day screen, the colliders and Race_StopPoint go on race_obj's children before AhYukDae is placed. Only after that can Bar_Point get its AhYukDaeBarPoint, Finish_obj and RewardPanel be hidden, and LED_t be moved under LED. Panels the game shows later must start inactive: concert_panel_2, panel_step4, pro_Inven_SelectIdol_panel, the light stick picker and Table_Food_Img. The seat counts follow the rooms: one each for kitchen, wash, toilet and bath, two for the table and each room, three for the TV. Each cafeteria table gets six seats with distinct places. The album sale's lower row Down_fan_f gets a mirrored scale of -1 on x so walkers face the other way. The SNS list _4_list has to be the content of a ScrollRect on its parent, because tutorial step 13 waits for a pull.

I need System.Linq for the room buttons and repeated seat flags, and UnityEngine.UI for ScrollRect. While here, I drop the duplicated older comment above MainParts.

These helpers must be called during setup, before any scene code instantiates the prefabs. The call site is elsewhere and still needs a look, along with whether StandInPlayer has the Place overloads I rely on. Those are the one taking a path string, the one taking a script name, and the generic one on a GameObject. Some script classes probably also need their fields to exist as named, for example Kitchen_Use as a list and Table0_P as a list of Vector3.

A test should start the game the same way Program does, then instantiate each of these prefabs. It should check that the scripts are present, the named children are found, the seat lists have the right lengths, hidden panels start inactive, and the copied ProducingIdol_controll's _Inventroy points at the copy's own Inventory. It should then run the tutorial through the steps named here (13, 14, 17, 18, 80 and 98) and check that each one finds its part.